The restore database command, like several sibling commands (file restore, database backup, plan editing), calls its own inherited members through a redundant cast to its base class, for example when registering options with the output writer or adding usage notes. This clutters the option setup and makes the code harder to read and review. I want these calls written plainly as ordinary calls on the instance, consistently across the affected commands. Behaviour must not change at all: the same options, in the same order, the same masking, and the same notes.

Right now RestoreDatabaseTask builds its option list by creating each CommandOption and handing it to ((CommandBase)this).GetOutputWriter().Add(...). That covers the destination instance, secure connection, Windows authentication, user name, password, data and log paths, file mask, overwrite, close connection, instance name, database name, new database name, and finally the masked EncryptionPasswordOption that comes from PlanFactory for PlanKind.Restore. OnBeforeExecute uses the same cast to reach GetNotes() and add a CommandNote. Since the class derives from RestoreCommandBase, the upcast to CommandBase adds nothing at the call site. It only adds noise around code whose main job is to make the option order readable, and the comments state that this order matters.

The need is readability and consistency, not a fault. The same pattern shows up in RestoreFilesCommand, DatabaseBackupTask, SavePlanCommand and DatabaseBackupCommand. I want to clean them up in one pass so no file keeps the old style. That includes the neighbouring calls like AddDefaultOptions, WriteUsage, GetAccountMode, GetCommandOption and, in RestoreFilesCommand, FindAccountByName, which is currently reached through a cast to ConnectionResolver. Changing only this file would leave the codebase split between two styles.

I'm simply dropping the cast rather than introducing something like a local variable holding the writer or a helper such as AddOption. A cached local would change when GetOutputWriter() gets evaluated. If the base ever hands back a different writer, for instance after AddPlanOptions or after the schedule settings are inserted, that could matter, and I haven't checked. A helper would be a new member that every derived command has to learn. Just removing the cast keeps every call doing exactly what it did.

The one case where removing a cast can change meaning is name hiding. If RestoreCommandBase, FileRestoreCommandBase, BackupPlanHolder, PlanCommandBase or any class between them and CommandBase declares its own GetOutputWriter, GetNotes-bearing member, AddDefaultOptions, WriteUsage or GetAccountMode with the new modifier, or as a non-overriding overload, the unqualified call would bind to that member instead of the CommandBase one. I still need to check each of those intermediate classes, and ConnectionResolver for FindAccountByName. Virtual overrides are not a concern, because the cast never affected virtual dispatch. Static members aren't involved here. CommandBase.FlushOutput is already called by type name.

Nothing beyond the listed call sites should need to change. Option construction, the SetMasked(true) calls, the PlanFactory lookups and the insertion logic in DatabaseBackupTask stay as they are. That includes inserting both schedule options at the same index so LogScheduleOption ends up ahead of DiffScheduleOption, and falling back to Options.Count when the reference option isn't found. Same for SavePlanCommand, which inserts ReBackupModifiedSince before SourceFolderSetting. The build is the first check, though a member hidden with the new modifier or a non-overriding overload would compile without any warning about hiding or overload ambiguity.

A test should pin down the observable result. For RestoreDatabaseTask, the output writer's option list after initialization should contain the same options in the same order, with EncryptionPasswordOption masked. OnBeforeExecute should add exactly one note with the same text as before. Similar snapshot-style checks on the help output of the other commands, comparing the option order, masking flags and notes before and after, would confirm the cleanup is behaviour-neutral.